The camera tests that need a reachable camera and a listening media server each open two loopback listeners by hand. One is on an ephemeral port for the camera and one is on the station's RTMP port for the media server. The same four lines appear in the activation test and the detection test. I'd like that setup kept in one place so future tests use the same arrangement, and an unused import is dropped while I'm there.

Right now both ActivatePushesTheStreamUntilDeactivated and DetectingRunsTheVisionProcessUntilStopped do the same thing. Each creates a TcpListener on IPAddress.Loopback port 0 for the camera and another on st.RtmpPort for the media server, then starts both. After that they insert a camera pointing at the camera listener's port. The duplication is small, but it encodes a fact each test relies on: the station treats a camera as reachable only if something accepts connections on its port, and pushing needs the RTMP port answering. I'll pull this into a private helper that starts both listeners and returns them as a tuple. Each test then deconstructs the tuple and keeps its own try/finally cleanup.

I'm not making the helper also insert the camera. The two tests place that insert differently: one does it before the try, the other inside it. Folding it in would change their structure more than this tidy-up needs. The helper doesn't own disposal either, so each test's finally still has to stop both listeners, and the test behaviour stays the same. Because both tests bind st.RtmpPort, they probably shouldn't run at the same time within this fixture; that was already true before this. The System.Text import looks unused in the lines I'm touching, but I need to confirm nothing else in the file uses it before dropping it. The existing tests cover this; no new test is needed.